Duration formats in the number formatter only know hours, minutes and seconds. A long span like 93784 seconds can only come out as "26h 03m 04s", and there is no way to show days. I want formats such as "#d #h #m #s" to show days too, giving "1d 2h 3m 4s". Leading zero parts should still be dropped. The digits in the format should decide how wide later parts are, so single-# runs give unpadded numbers while "##h ##m ##s" keeps its two-digit look. Relative times and other readable long spans need this.

FormatDuration rounds the absolute seconds to a whole number. It splits that number into hours, minutes and seconds, using a part only when its letter appears in the format. Then it walks the runs of # or 0, each followed (spaces allowed) by h, m or s. Leading zero parts are skipped unless a part is the last run. The first part shown is written unpadded, and every later part is forced to "00". There is no day letter, so a span over 24 hours just piles up in the hour count. The fixed "00" also stops a format like "#d #h #m" from giving single-digit parts.

The split should cascade from the largest unit down. I'll add hasDays from 'd' in the format. Days take total / 86400, and hours, minutes and seconds each take what is left after the larger units. Only the units present in the format take a share. So "#d #m" with no hours gives minutes the whole remainder after days, which is the same way a missing hours part works today. The part lookup gets a 'd' branch, and the summary comment above DoubleToString should list the day form.

For padding, I'll use the length of the run itself (j - i) as the zero pad once a part has started, and plain "0" for the first part. That keeps "##h ##m ##s" exactly as before, since a two-character run pads to two digits. It also lets "#d #h #m #s" stay unpadded and lets "000" runs widen. A fixed "00" for every following part would be simpler, but the format string already says how wide each part is meant to be.

I still need to check the test that decides whether a format is a duration. It needs a '#' and an 'h' or 's', so "#d #h #m #s" passes, but I should confirm no day-only format is meant to reach this path. Tests should pin down several cases: 93784 seconds with "#d #h #m #s" gives "1d 2h 3m 4s"; a span under a day drops the days part; "##h ##m ##s" output stays as before, including a span over a day in hours; zero shows only the last part; and negatives and rounding behave as today.